The world map, when built in code, should behave like the real one. From a new campaign after the chapter-two skip, clicking a location should walk the avatar there. The go button should load that location's scene, or do nothing for a finished place like Forest Edge. Nothing checks this today. The map builder also makes up empty lists for data it cannot know.

The builder for abbolMap adds bossLevelsList, shopLocation and mapProgressor to a root that starts inactive. It then fills bossLevels, locations, shopStates and allEnactments with empty arrays. Each map location gets an empty curiosities array too. The scene held that data and no file names it, so these empty arrays are made-up values. I would rather leave the fields at whatever the components themselves start with. I still need to look at how each component sets up these fields when the root becomes active and what happens when a field is left unset. If any code walks one of these arrays without a guard, it needs a safe default in the component rather than in this builder. I will add a comment saying why no boss levels, shops or victories are given.

The test should run the whole flow through the host. Start a new campaign, enter a name, skip to the map, and check that the avatar starts at nochwood. Click forestEdge, then goButton. The avatar should end up 6 units above forestEdge and the scene should stay abbolMap. Then click nochwood and goButton. That should load nochwoodPeaceful with fgm.currentlyVisiting set to nochwood.